Screens check and log their opening permission under many different names: Consultar, Acesso, ACESSO, Ler, SELECT. That makes permission rules and access logs inconsistent across modules. Every screen should check and log a single, uniform "access" permission when it opens.

In this report screen's constructor, the code calls App.valCurrentUserActive. It then calls PermissionValidatorBLL.valPermissao for Tela.Saida_Rel_Vendas_Cliente with TipoPermissionEnumerator.Consultar. Next it records the opening with LogBLL.save under the same Consultar value and the screen's logAcessou text. Other screens express the same "user may open this window" intent with Acesso, ACESSO, Ler or SELECT. So the permission enumerator has several synonyms for one idea, and the log data is split across them. I'm consolidating on Acessar for opening a screen, Permitir for feature grants, and Gravar for saving. For this screen only the opening check and its log entry change, both to Acessar.

The check and the log must use the same value, or the audit trail won't match what was validated. I'm leaving the call order and the logAcessou message alone, and the menu combobox loading after the check stays unchanged. Existing user permission records stored under the old names probably need migrating; that still needs a look. A test should confirm that a user holding only Acessar on Saida_Rel_Vendas_Cliente can open the report, that a user without it is refused, and that the logged access type is Acessar.